Launching the player with -selfTest should run the self-test on the site's bootstrap and always end with a verdict. Today a step that throws stops the run partway: no failed check is recorded, no detail line says where it broke, and the round never finishes, so an unattended run just hangs or goes quiet. A step that fails should count as a failed check, log which step failed and why, and let the round finish as usual. Each step that completes should log its pass exactly once, so the log reads cleanly from start to end.

PlayerSelfTest already records checks: a pass is logged, and a failure is logged as an error and counted. Its steps run as a coroutine. When a Unity coroutine throws, it simply stops, so nothing calls Check(false, …) or Finish and the run ends with no verdict. I can't fix this by wrapping the step body in try/catch, because C# does not allow yield return inside a try that has a catch clause. Nested step enumerators would each need their own guard as well. So I'll hand Steps() to GuardedSteps.Run, which drives the enumerator stack itself. It calls back with the exception and the path of the step that threw, and separately when a step ends. StepFailed logs GuardedSteps.Detail(path, error), records a failed check under GuardedSteps.CheckName(path), and calls Finish. StepEnded asks stepPasses.Ended(path) for a line and logs it only when it isn't null, which is how a pass is logged once and not repeated when the same path ends again.

Starting the test should stay explicit. Requested reads -selfTest from LaunchArguments. Attach adds the component to the bootstrap's game object and hands it the bootstrap, and Start kicks off the guarded run. I'd rather the bootstrap decide when to call Attach than have the component look for the flag by itself. The caller side still needs a look so it checks Requested before attaching.

The sections need shared state: per-section touch modes, whether the tutorial replays the first run, what the band section observed, a device-sized render target, a held modifier key, tap duration, the rise after Space, the UX task counters, and the hour slider. They also need a few internal constants: the stalled site for the start-over steps, the ribbon tree name, and LabelCalmLimit. These go on the class so every section sees one copy, and the constants are internal so other code can refer to them. The clip scope in the lighting test carries its own scope, frame and prefix fields in the same way.

One edge case is a failure that comes after the round already finished, or two failures in a row. I need to confirm that Finish tolerates being called more than once. The sized render target should also be released on the failure path. A test should throw from a nested step and check three things: exactly one failed check with the step's path in its detail line, a finished round, and each completed step's pass appearing once. Without -selfTest, no self-test should attach.